Several comments in the CardAndUser setup code still use the old property names FillText, ReadOnly_ and Checked_. The code itself now uses the ManProperties enum members, such as TextProperty, ReadOnlyProperty and CheckedProperty. Anyone reading these comments to learn which properties a set changes has to work out which old name matches which current member. The comments should use the names the code actually passes to addSetProperty, so they stay accurate and easy to search.

In CardAndUser, the Properties sets are built with calls to addSetProperty, keyed by Properties.ManProperties members such as ReadOnlyProperty, EnabledProperty, BackColorProperty and CheckedProperty. Three comments near these calls still use older short names. One says eTabStopFalse has "no FillText entry". The one before the checkbox section says those sets use "Checked_ instead of FillText and ReadOnly_". The one on the checkbox eTabStopFalse says it does not touch "ReadOnly_". None of those names appears in the code around them, so a search for the property a comment refers to finds nothing. The fix is to use TextProperty, ReadOnlyProperty and CheckedProperty instead. I am assuming TextProperty is the enum member that replaced FillText, since the comment is about the current text being left in place. I should confirm the enum has that member before I write the name.

This is a comment-only change, so no behaviour changes and no test needs to pin anything down. The meaning of each comment stays the same. For example, the text-field eTabStopFalse still leaves the text alone and makes the field editable, and the checkbox version still only enables the control and sets the background. Only the identifiers change. I will keep the sentences as they are apart from the names so the explanations stay intact. Other comments in the file, or elsewhere in the project, may still use the old names, and a quick search for FillText, ReadOnly_ and Checked_ would find them.